The XBinder-based binding classes for the VIVA web service are full of redundant casts, such as casting a string to System.String. They add noise and probably compiler or analyzer warnings. These casts should be cleaned out across the generated types, and serialized output must stay exactly the same.

In HG_Typ's content encoder, each of cDE3, cDE5 and nAME is cast to System.String before it is assigned to _valStr and passed to encodeChars. The fields are probably already strings, so the cast does nothing. A cast like that cannot change a null into anything else. A null field still reaches encodeChars as null, and the comment says that whatever encodeChars does with a null is what gets written. I only drop the casts and leave the element order and the always-write behaviour alone, because changing how null is handled would be a behaviour change, not a cleanup.

The same pattern appears in the sibling binding classes. There, strings are cast to String, IList<string> fields are cast back to IList<string>, and XBQualifiedName is cast to XmlQualifiedName before a null check. Those need the same treatment. For the last one I should still confirm that XBQualifiedName has no overloaded comparison operators that the cast was choosing.

A test should round-trip an HG_Typ with one field set to null and the others set. It should confirm the XML is byte-identical to what is produced today.